When the auto-start logic tries to start a stopped service and the start hangs or fails, the periodic check stops for good, and the thrown error hides what actually went wrong. Wanted: waiting is bounded, the real error reaches the caller, and monitoring keeps running.

Right now, after sc.Start() I call sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout, so a service that never reaches Running blocks this path indefinitely. If Start or the wait throws, the catch discards the exception and throws a fresh Win32Exception(), which reports whatever the last Win32 error happens to be rather than the real cause. And because checkTimer.Start() sits after the try/catch, a failed start means the timer never restarts, so the service is never retried.

I'll pass a 30-second timeout to WaitForStatus. On timeout it throws System.ServiceProcess.TimeoutException. I'll replace the new exception with a bare throw so the original exception and its stack trace survive. I'll move checkTimer.Start() into a finally block so the timer resumes whether the start succeeds, fails or times out. Callers that catch Win32Exception specifically probably need a look, since they may now see InvalidOperationException or the timeout exception instead. Tests should pin down two things: a start that never reaches Running throws within the bound and still restarts checkTimer, and a failing Start propagates its original exception type.